The managed service-descriptor wrapper lacks calls that the native library already offers. C# code cannot ask a service descriptor how many accounts it allows or what kind of credentials it uses. It cannot ask whether the service offers a trial, or a trial that can be merged later. It also cannot start trial provisioning, a link-code account add, or the add-account flow from a username and password. The descriptor manager gives no access to the Audible manager either. The UI needs these to drive account setup for music services the way the other platforms do.

The SCIServiceDescriptor wrapper today exposes only part of what the native descriptor offers. Its last member just returns its result, and nothing beyond it covers account limits, credential style, trial support, or creating the ops and actions that add an account. SCIServiceDescriptorManager stops at lookupServiceDescriptorByUDN, so there is no managed route to the Audible manager. The account-setup screens have nothing to call, which is why these members are missing rather than broken.

I will add the members in the same shape the generator uses everywhere else in this file. Each one calls into sclibPINVOKE with swigCPtr. When the result is a native object, I wrap a non-null pointer in a managed object that owns it (cMemoryOwn true) and map a null pointer to null. The scalar getters return the native value directly: getMaxAccounts, supportsTrial and supportsMergableTrial. getCredentialsType casts the native integer to SCCredentialsType. I could write a hand-made helper layer with its own ownership rules, but that would split the codebase into two styles. Every other wrapper here, including the new methods on SCIServiceAccount, SCIZoneGroupMgr and SCILibrary, follows the generated convention, so I will stay with it. All the methods are virtual, like their neighbours.

The pending-exception check goes only where string arguments are marshalled. That covers createProvisionCredentialedTrialAccountOp, createAddLinkCodeAccountOp and createAddAccountAction. Passing strings across can park an error in SWIGPendingException, and it has to be rethrown after the call returns. The argument-free calls, createProvisionTrialAccountOp and getAudibleManager, skip the check, just as other argument-free getters in these files do. createAddAccountAction returns an SCIActionContext, not an SCIOp. That matches the other action-creating calls on SCILibrary, so callers run it the same way.

The edge cases are mostly about what comes back from native code. Any of the creators may return a null pointer, and callers must handle a null op or action. getCredentialsType passes through whatever integer native code returns. If the native enum gains a value that the managed SCCredentialsType lacks, the result is an undefined enum member and not an error. getAudibleManager hands back an owning wrapper on each call, in the same way the household's manager getters do.

These members depend on things elsewhere. sclibPINVOKE needs matching DllImport entries: SCIServiceDescriptor_getMaxAccounts, _getCredentialsType, _supportsTrial, _supportsMergableTrial, _createProvisionTrialAccountOp, _createProvisionCredentialedTrialAccountOp, _createAddLinkCodeAccountOp, _createAddAccountAction and SCIServiceDescriptorManager_getAudibleManager. Their signatures have to line up, with strings as strings and booleans marshalled correctly. SCCredentialsType and SCIAudibleManager must exist as managed types, and SCIAudibleManager needs the (IntPtr, bool) constructor. I still need to check that the native export layer actually exports these symbols for every platform build. Without them, the first call would fail at runtime instead of at build time.

A test should pin down the marshalling rather than the service logic. Against a test service descriptor, getMaxAccounts and the two trial flags should match what native code reports. getCredentialsType should come back as a defined SCCredentialsType member. Each creator should return a non-null owning wrapper for valid input. A case that forces a pending exception during string marshalling should surface as a managed exception from the three string-taking methods. getAudibleManager should return a usable wrapper, or null when no Audible manager is present.